The game trigger names have been reorganized, and this spin component still refers to the old spin-start and spin-end triggers, so it no longer matches the rest of the codebase. It should again report spin events under the current names, keeping the existing behaviour of the Init and Stop states.

Right now I append a LazyAction to the Init and Stop enter actions. Each one wraps `_triggerHandler.HandleTrigger` in an AwaitableAction, with `Trigger.OnSpinStarted` on Init and `Trigger.OnSpinEnded` on Stop. Any existing enter action runs first, and `EmptyIntervalAction` stands in when there is none. Other callers have already moved to the reshaped `Trigger` set: `BigWin`, `FreeSpins`, `FreeSpinsBigWin`, `EnterHighRollerRoom`. The old spin members are going away with it.

Spin start maps cleanly to `Trigger.Spin`. For spin end I see no matching member, so I use `Trigger.None` and leave the Stop chain in place. That keeps the sequencing the same, and I avoid dropping the hook outright. I still need to check how the handler treats `None`, and whether a real spin-end trigger should be added later. The comment above the Stop chain still says OnSpinEnded and now reads wrong. A test should confirm two things. Each Init entry runs the prior action and then fires `Spin` once per run, because the lambda re-evaluates every time. Stop should still await the handler after its own work.